The demo script that toggles the translucent-image blur source still reaches the source through the changer's config object. The source is now exposed directly on the changer, so the demo should use that access path to keep it compiling and working.

Right now the demo's coroutine waits while `updateRateInput.value` is below 0.0001 and then disables `changer.config.source`. `Toggle()` flips `changer.config.source.enabled` and nudges the slider value by 0.0001 modulo 1. The changer now exposes the source as a member of its own rather than through `config`, so those paths are stale. I want every `changer.config.source` reference to go through `changer.source`. I could add a pass-through `config` shim on the changer instead, but that would keep an extra layer alive only for the demo, so updating the call sites is cleaner.

The control flow and the slider wrap-around logic stay the same, including 0.9999 wrapping to about 0 so listeners still fire. The changer class itself still needs a look to confirm that `source` is public and still has an `enabled` flag. Other demo scripts probably use `config.source` too and should be searched. A quick check should confirm that toggling enables and disables the source, and that the coroutine still switches it off once the value reaches the threshold.